A GUITextBox loaded from XML ignores its `valign` setting, so text can't be bottom- or otherwise vertically aligned from data. Also, whenever its text changes, the FontLine objects of the old text are never released and their resources leak. Both should be fixed.

When the text is laid out, the method builds a fresh `m_lines` list from `displayText` split on line endings. It overwrites the previous list without doing anything with the FontLine objects it held. Those lines hold resources, a material at least, so each text change leaks them. The comment I'm adding says Retire handles the final set, but that still needs a look. The fix is to dispose each old FontLine just before the list is replaced, guarding against `m_lines` being null on the first layout. Disposing old lines from the displayText setter instead would miss any other path that rebuilds the lines. Doing it where the list is replaced covers every path.

Separately, the XML reader parses `colour` and `align` but not `valign`. I'll parse it as a `VAlign` enum alongside them.

A test should deserialize a box with `<valign>BOTTOM</valign>` and assert that `valign` equals `VAlign.BOTTOM`. It should then capture `m_lines` after setting the text once, set the text again, and assert that every captured line's material is null.